The feed inventory part of the system parameters grid only works when the table object is a cPlatinumTable. It reads the silo count and per-silo feed amounts through a forced cast, so any other table built on SystemParameters fails with an invalid cast when it builds these rows. Any table that holds a silo count and feed inventory should show one row per silo and the active silo combo, without depending on that one table type.

Right now the block that builds the "Total feed in bin #" rows and the "Active_Silo" combo casts Me to SolnoLio.cPlatinumTable three times. It does this to read m_intNumberOfSilos for the loop bound and the combo, and m_snlArrayFeedInventory for each row's value. A nearby comment admits the cast fails unless Me really is a cPlatinumTable. That ties shared SystemParameters code to one subclass, so a different controller table that reuses this section would throw.

I'll read both members straight from Me. For that to compile, m_intNumberOfSilos and m_snlArrayFeedInventory have to be reachable on SystemParameters itself, either in this class, another partial part, or a base class. I still need to check where they are declared and move or declare them there if needed. I prefer this to TryCast with a skip, because a skip would quietly drop the feed rows for other tables instead of showing them. The loop keeps running from 0 to m_intNumberOfSilos - 1, so a silo count of zero gives no bin rows. The inventory array has to be at least that long, or the indexing fails. A test should pin down four things: one row per silo, the 1-based label and key suffix ("…Total_Feed_In_Bin1" for x = 0), whole-number rounding through "{0:0}", and the combo receiving the current silo count. It should also confirm that a table that is not a cPlatinumTable builds these rows without an exception.